The easyDGM dialog for the settlement surfaces (Planum, Böschung, Verbau) no longer compiles against the current library. It still uses the old all-caps names of the surface-type enum, PLANUM, BOESCHUNG and VERBAU, and it imports a ribbon-modules namespace it does not need. The same kind of breakage affects the rest of the module. The dialog should build again against the updated API and behave exactly as before: the same controls tagged with the same surface types, and the same start-value validation for each surface type. This unblocks the module build.

The dialog does two things with the surface-type enum nested in AbrechnungsflaechenVerwaltung. SetTags stores a surface type in the Tag of each start text edit, colour edit and colourize check box, three of each, one for Planum, one for Böschung and one for Verbau. The validation routine then switches on a value of that enum. The Planum case just breaks. The Böschung case declares a startAngleVerbau local and can set isValid to false. The Verbau case declares a startAngleBoeschung local. All of these references spell the members in upper case, and that spelling is what stops the build now.

The cause is not in this file. The library this module builds against now names its enum members in Pascal case. The other files being brought in line show the same pattern: MeetPointDef.POINT becomes MeetAbsolute, InputKind.Object becomes InputSelect, and VertexOriginDefinition.Undefined becomes Unknown. So I'll update the nine Tag assignments and the three case labels to Planum, Boeschung and Verbau. The file also imports garvotor_modulesRibbon. Nothing in the parts of this file I'm touching refers to it, and in the neighbouring files several garvotor_* imports are being dropped too. I'll remove it, and the compiler will tell me straight away if something in the file still needed it.

I could shorten the long fully qualified paths with a using alias while I'm here. I'd rather not. That would mix a readability clean-up into a pure API catch-up and make the change harder to review. Keeping the existing qualified form means each edit is a member rename and nothing else. Adding upper-case alias members to the enum is also out, because the enum belongs to the library and would only carry the old naming forward.

The real risk is anywhere the enum's name counts, not just its value. Tag holds a boxed enum, so handlers that cast Tag back and compare or switch on it are unaffected once they compile. But if any code calls ToString on the tag, parses it with Enum.Parse, or writes it into saved settings or a project file, the text changes from "PLANUM" to "Planum". Old saved data might then fail to load. I still need to look for such uses, along with any string comparisons against the old spellings. I also can't see from here whether the numeric values stayed the same in the library. If code stores the enum as an int, that deserves a check too.

The rest of the module needs the same treatment, as the other files show. That includes the ribbon handler that now calls bridaVik.dgmModuleUI._Instance directly, the addVolumeCompoundContainer call that now takes out instead of ref, the switch from plain to static imports for FunctionToolHorizonCut, and the renamed edge and hull kinds in the breakline selection loop. Those are separate edits. This file only needs the enum spelling and the dropped import.

Once it builds, a test should check that each of the nine controls carries the intended surface type after SetTags. That guards against a copy-paste slip that would, for example, tag the Verbau colour edit as Boeschung. It should also run the validation routine for each of the three types. Planum should pass straight through, and the Böschung and Verbau branches should keep setting isValid the way they did before for valid and invalid start angles.